On Mono, switching between open form documents or closing one leaves the designer's active document and view stale. Menus, the properties grid and commands then act on the wrong form, or on one already closed. The designer has to track the active view correctly on Mono too.

The designer keeps ActiveView and ActiveDocument and refreshes the UI through UpdateAll. It probably sets these from MdiChildActivate. On Mono that event fires only when a child is shown or when Activate() is called. Clicking into another view therefore never updates the designer, and closing a view leaves the closed one as active. Hooking more form events on the parent would not help, because the parent is never told. So I let the view report to the designer itself. From OnActivated it calls a new internal OnViewActivate(this, false), and from OnClosed it calls the same method with true.

On close, the method acts only if the closing view is the current ActiveView. This keeps a background view that closes from clearing the real active document. When it does act, it nulls ActiveView and ActiveDocument and clears PropertiesGrid.SelectedObject. That stops the grid from editing a form that is gone. It then calls UpdateAll.

Tests should pin down three cases:
- Calling OnActivated on a second view makes its Document the active document.
- Closing the only document with Yes or No leaves no active document.
- Closing it with Cancel keeps the document active.